When a pooled SWIG wrapper such as ROSceneTriggerRecordSceneTriggerStateArgs is reused for a new native object, its base-class view still points at the native object from its previous use. Base-class calls on a recycled wrapper should act on the current native object, not a stale or freed one.

Today GetFromPool dequeues a wrapper and overwrites only the derived swigCPtr and swigCMemOwn. The base-class handle kept by the parent wrapper is still whatever it was the first time the object was built. The doc comment even says so. So any member inherited from the base class reads or writes through the old native pointer. That can point at freed memory or at a different object. Fresh construction probably avoids this because the constructor passes the upcast pointer to the base. The pool path skips that step.

I'll recompute the base pointer on reuse with the generated ROSceneTriggerRecordSceneTriggerStateArgs_SWIGUpcast applied to the new handle. I won't just copy swigCPtr into it, because the upcast may adjust the address under multiple inheritance. The base class needs a SetBaseHandle that the pool can call. Every other pooled wrapper (the RONetEvent*, ROEvent args, AI nodes, StateData subclasses) has the same flaw and needs the same line. The doc comment gets updated to match. A test should reuse a pooled wrapper for a second native object and check that base-class accessors reflect the second object.